Every level thumbnail upload leaves two textures in memory, so memory keeps growing the more levels are saved. When an upload fails, nothing is reported. The upload address also still uses plain http. Thumbnails should upload over https without leaking memory, and failures should be visible.

The coroutine captures `snap`, scales it to 128x128 with `ScaleTexture`, and encodes the result to PNG. Neither texture is ever freed. Unity does not collect `Texture2D` objects on its own, so each thumbnail leaks both. The PNG bytes are a separate array, so I can `Destroy` both textures right after `EncodeToPNG` and before the form is built. I should check that `ScaleTexture` returns a new texture and not `snap` itself. I pick destroying over reusing one cached texture because the capture size may vary.

The `connection.error` branch is an empty block, so failures are lost. I'll log the level name and the error text. The camera is still switched off afterwards either way. `screenShotURL` moves to https, as do the database URLs in the other scripts.

A test should check three things: the texture count stays flat across repeated uploads, a failed request writes a log line, and the uploaded bytes are unchanged.